When a timed item such as infinite hearts is granted with a count above one, for example a lucky-draw prize won three times, the player gets only a single time period instead of count times that period. Timed grants should scale with the count, so three of a three-hour reward gives roughly nine hours.

Right now AddItem in GameUserItemManager ignores count entirely on the timed paths. For Item_InfiniteHeart it calls HeartManager.StartFreeHeart(timeLimit), and for any other item with timeLimit > 0 it calls ItemTimeLimitManager.Instance.SetItemTimeLimit(item, timeLimit). Only the plain count branch uses count. So any reward carrying both a count and a time limit loses everything past the first unit. The simplest fix is to pass timeLimit * count on both timed paths, rather than looping count times. A loop would depend on whether StartFreeHeart and SetItemTimeLimit add to the remaining time or replace it, and that needs a look. Multiplying gives the right total either way. The doc comment should also say "count times" the hours.

For edge cases: infinite hearts with timeLimit 0 still pass 0, as before. A count of 1 behaves as it does today. The wheel test should set up a timed heart prize that is won three times and check the free-heart remaining time. Going by its assertion, the prize is one hour, so the string should start with "02:59:" after a few seconds have passed.